Overtime is computed the same way for every category: minutes worked beyond the shift on a working day, and all worked minutes on a weekly off or holiday. Categories already have an OT formula setting ("OT Not Applicable", "Total Duration - Shift Hours", "Out Punch - Shift End Time", "Early Coming + Late Going"), but attendance processing ignores it. Overtime should follow each category's chosen formula, and a category with no formula or "OT Not Applicable" should get no overtime.

Today the attendance processing sets OverTime to Worked - ShiftMinutes on a working day and to Worked otherwise. It then zeroes anything under the larger of MinOT and 1, and caps the result at MaxOT when MaxOT is positive. The category's OvertimeFormula is never read. I'll read it as a string and apply it on working days where Worked > 0. "Out Punch - Shift End Time" becomes the first out punch minus ShiftEnd. "Early Coming + Late Going" becomes the early arrival before ShiftBegin plus the late departure after ShiftEnd, each clamped at zero. An empty formula or "OT Not Applicable" forces zero. Otherwise the existing calculation stays, which covers "Total Duration - Shift Hours" and weekly offs or holidays. MinOT and MaxOT still apply afterward, so a negative out-punch result drops to zero.

The catch is that an empty formula now means no overtime. Any test fixture whose category lacks OvertimeFormula will silently lose its overtime. This Issue5Tests setup inserts category 1 without it, so it needs 'Total Duration - Shift Hours' to keep its current overtime expectations. Other fixtures and seed data probably need the same check. Tests should pin down each formula on a working day, zero for the empty and "OT Not Applicable" cases, and full worked minutes on a weekly off.